In the test scene, a zombie that reaches a barricade or the player should stop with its body inside that target's trigger, so it can actually bite. Today its attack check sits too far ahead, so a zombie that halts on contact would probably stop short. The scene should match real play.

The Zombie builder places its attackCheck child at -0.6 on x, well ahead of the sprite, which faces left at first. Enemy_Move is about to zero the x velocity whenever the Attack flag is set, and again on death. Until now an attacking zombie kept whatever speed it had, so the long check only decided when the Attack flag turned on, and the body probably drifted on into the target afterwards. Once the zombie halts on the spot, that check probably leaves its body outside the barricade's or player's trigger, and Enemy_Attack's OnTriggerStay2D would never count a target. I will move the check to -0.35 so it sits just inside the front edge. I am not giving the zombie a wider trigger, because that would change attack reach everywhere.

The stopping point shifts, so the day test's expected x moves from -9 to about -9.1, with Attack still true. Enemy_Attack now adds to its delay only for Barricade or Player tags, so a zombie that also stands in Door_2 upstairs should still bite once in about 1.04 seconds. The test should check both.